The partner-ratio sentence on the survey results page works its percentage out inline in both its singular ("Partner") and plural ("Partners") branches, while OnInitialized already works out the same value into PartnerRatioTop and nothing reads it. Two copies of the formula have to be kept in step by hand, and comments warn about it. The displayed percentage should come from the single value worked out at initialization, so a future change to the ratio can't make the page text disagree with what the component holds.

In OnInitialized, after Score is reset to zero, the component sets PartnerRatioTop to NumPartners cast to double, divided by 5932, times 100. The render never reads that field. Instead, both branches of the partner sentence rebuild the same expression inline and format it with "0.00". Comments on both sides admit the duplication: one asks that the two be kept in step, and the other notes that the field is written but never read. Three copies of one constant and formula is how drift starts, for example if someone updates the Deloitte figure in one place only.

The simplest fix is to have both render sites format PartnerRatioTop with the same "0.00" format string and to delete the two now-false comments. I'm keeping the computation in OnInitialized rather than making the field a computed property. Initialization is where the other derived values are set, and there is a catch there that maps a failing division to a ratio of 0. Reading the stored field does not bring the displayed text under that same handling, since dividing by 5932 cannot fail. One thing changes here: if NumPartners changes after initialization without OnInitialized running again, the text will now show the stored value, not a fresh one. I should check whether anything changes NumPartners while this page is live. Probably not, since the value comes from the survey beforehand.

A test should render the page with a known partner count and assert that the percentage text equals PartnerRatioTop formatted as "0.00". It should cover both the singular and plural branches, plus a zero partner count.